In the RTP input channels, the field that holds the chosen sender for packet filtering is named `_clientIp`, but it never holds an IP address. It holds a connection's unique identifier, which is a long. The name misleads anyone reading or changing the filter logic. The field should be named for what it holds, consistently in both channel implementations, with no change in behaviour.

In this channel, `_clientIp` is a long that gates incoming data. When it is 0, every sender's packets are raised through `NewPacket`. Otherwise, packets whose `RemoteUniqueIdentifier` differs from it are dropped. The setter takes a string. If the string contains a dot, it is treated as an IP, the matching connection is looked up, and that connection's `Identifier` is stored. Otherwise the string is parsed with `long.Parse` and stored directly. So the field never holds an address, only an identifier. The companion channel stores a connection's `ConnectId` the same way, and its doc comment already says "Client id". I am renaming the field to `_clientId` rather than adding a comment, because the name is what misleads.

This is a pure rename. It covers the declaration, the filter check inside the `_locker` block, the comment describing the 0-means-no-filter rule, and both assignments. The same rename has to happen in the other channel's check, its IP-lookup assignment, and its `Convert.ToInt64` path, including the reset to 0 in the catch. The field is private, so nothing outside these classes should need touching, though a quick search for `_clientIp` elsewhere is still worth doing. Existing tests of the filter, if any, should keep passing unchanged. They would cover a zero value letting everything through and a set identifier dropping other senders.